Telemetry wrappers can be torn down behind the caller's back. When the garbage collector finalizes a wrapper that came from a lookup by id, it destroys or terminates the live native telemetry or stream. A wrapper whose instance was already destroyed through the manager gets destroyed a second time when finalized. A stray second TelemetryManager, such as one created when two threads race through GetInstance, releases the whole native manager when it is collected. Disposing the manager twice also releases it twice. Only the owner of a native object, or the registered singleton, should ever release it.

Today every managed wrapper acts as if it owns its native pointer. GetTelemetryInstanceByID and GetTelemetryStreamInstanceByID build a fresh Telemetry or TelemetryStream around whatever pointer native returns. Per its documentation, the TelemetryStream finalizer passes its pointer to native destroy regardless. So a lookup whose result is simply dropped destroys the object that another wrapper still uses. DestroyTelemetryStreamInstance and DestroyTelemetryInstance destroy by id but leave the caller's wrapper holding its pointer. That wrapper's finalizer later destroys that pointer again. On the manager side, the finalizer releases whenever SingletonInstance is non-null, not when it is this object. Dispose(bool) checks only disposing and has no static guard, so each Dispose calls TelemetryManager_Release again.

The root problem is ownership. A wrapper created by a lookup never owned anything, and a wrapper whose object the manager has destroyed owns nothing any more. I could add an ownership flag inside Telemetry and TelemetryStream, or zero their pointer on destroy. But the documented behaviour is that IsValid still returns true after DestroyTelemetryInstance, and the pointer lives inside those classes. GC.SuppressFinalize can be called from the manager without touching the wrappers' internals. So I suppress finalization on the lookup results. I also suppress it on the wrapper passed to either destroy method once it gets past the null/invalid check. Explicit Dispose on a Telemetry wrapper still terminates, and I document that only the creating wrapper does so when finalized.

For the manager itself I switch both the finalizer and Dispose to require SingletonInstance == this. A stale or duplicate instance then does nothing, and a second Dispose finds SingletonInstance already null. MemoryManager gets the same treatment. Its Dispose currently guards only on the static being non-null, so a stale holder could release the current singleton's pool. Its finalizer has the same != null flaw.

For the edge cases, the stream destroy still returns false without suppressing anything when the argument is null or invalid, and the same early return applies to telemetry. I put the suppress call after the native destroy for streams and before it for telemetry. Either order works, since finalization cannot run while the argument is referenced. Nulling the parameter stays a local-only effect.

The doc comments need rewording. The TelemetryStream finalizer comment should say that lookups and manager destroys suppress it. The manager's Dispose comment should stop contrasting with MemoryManager. The stream and telemetry lookup and destroy summaries should describe the new finalizer behaviour.

A test has to make finalizers actually run. I'd wrap the allocations in a helper that runs an action, then calls GC.Collect and GC.WaitForPendingFinalizers. Inside it, the test should drop a lookup wrapper for a live id and destroy a freshly created instance through the manager. It should keep a fourth wrapper, and for telemetry it should also create a second TelemetryManager through Activator with nonpublic access. Afterwards, lookups of the live ids must still report IsValid. For memory, a dropped second MemoryManager must leave GetInstance returning the same object with its pool still constructed.